Approved budget plans do not show up correctly in the department-filtered budget plan query, and the report that takes a department ID in the "ObtelixOU://<id>-..." form looks up the wrong department. It appears the department number is read one character too early, so it picks up the trailing "/" of the prefix and never matches a real department. Users with rights to a department should see that department's approved plans, the department filter should narrow results properly, and the report should resolve to the intended department.

Budget plan rows store DepartmentID as a string that starts with "ObtelixOU://", followed by the numeric department ID, then a '-' and more text. The plan query pulls the number out with substring(a.DepartmentID,12,charindex('-',a.DepartmentID)-12). It uses that value in the left join to System_Department, in the inner join to System_UserDepartmentRight for the current user, and in the optional @NSDepartmentID filter. The report method does the same in C# with DepartID.Substring(11, IndexOf('-') - 11). The prefix is 12 characters long. In SQL's 1-based indexing the ID starts at position 13, and in C#'s 0-based indexing it starts at index 12. Both expressions are one short, so each extracted value begins with "/". The rights join then drops every row, and the department kind lookup finds nothing.

I am shifting each start by one and shrinking the length by the same amount, so the extract still ends just before the '-'. All three SQL uses must change together. Otherwise the rights join and the filter would compare different strings. I considered a REPLACE of the prefix, or a split, instead of fixed offsets. Fixed offsets match how the code already works and keep the StartsWith guard in C# meaningful, so I am keeping them.

For edge cases, the SQL where clause still accepts charindex('-') >= 12. For rows that really have the prefix, the first '-' sits at position 13 or later. A '-' at 13 yields an empty ID. A row without the prefix that has '-' at position 12 would give a negative length, which SQL Server rejects. That bound probably needs a look. Tests should cover three things: a prefixed ID resolves to the bare number in both the SQL and the report path, a user with department rights sees their approved plans, and the NSDepartmentID filter matches.